The setup code that builds the five special block prefabs (pyramid, diamond, blackhole, power, duplicate) repeats the same steps five times by hand. Each one makes a block with its own name and material, adds its script, wires up a few fields and turns it into a prefab. The material-per-colour arrays and the cooldown material are also looked up again in several places. This makes the section long, hard to read, and easy to get subtly wrong when a special block is added or changed. I want the section shorter and uniform, with each built prefab behaving exactly as it does now.

Right now, after making the plain qube prefab, the setup walks through each special block in turn. It calls Block with names such as "pyramidQube" and "qube_pyramid", adds the matching MonoBehaviour (PyramidQubeObject, DiamondQubeObject, BlackHoleQubeObject, PowerQubeObject, DuplicateQubeObject), sets that script's fields, and passes the object to EngineHost.Prefab before storing it on game. The names always follow the same pattern: the object is name + "Qube" and the material is "qube_" + name. Diamond and duplicate both build a per-colour material array from QubeColours with a prefix, and both call Stage.Mat("qube_cooldown") separately.

This is not a behaviour bug. It is the same shape written out five times, with the important per-block details buried among the boilerplate. The block names fit the pattern exactly, so I can fold the repeated steps into one generic helper. It takes the short name, the shared BlockParts and an Action<T> that configures the freshly added component. Constrained to MonoBehaviour, it builds the block, adds T, runs the action on it, and returns the prefab. A second small helper builds the colour-material array from a prefix. I'll look the cooldown material up once into a local and hand it to both diamond and duplicate.

I could go further and write a table of names and types driven by a loop. But the per-block setup differs too much for a table to stay readable. Pyramid wants a launch effect, blackhole an explosion effect, and power a whole screen plane with a looping audio source. A lambda per block keeps each block's wiring in one place, next to the field it fills.

Ordering needs care. In the old code the power-mode screen plane is created after the power block object exists. It gets its AudioSource with the "powerMode" clip set to loop, and becomes a prefab before the power block itself is made into a prefab. Moving that into the lambda keeps the same order, because the action runs after AddComponent and before EngineHost.Prefab. The effects are now created inside each lambda, which also matches the old order of building the block first. One difference to accept is that the cooldown material is now looked up before the qube prefab is built, not during the diamond setup. Stage.Mat is probably a plain lookup, but that is worth a quick check. The plain qube keeps its own inline material setup. While I'm there, I'll add a comment on the layout of g_QubeMat: colour i is resting at index 2i and collecting at 2i + 1. That indexing is easy to misread.

Nothing outside this section needs to change. The fields on game keep their existing names, including the PyramidQubePerfab spelling, and so do the component fields being set. The rest of the project uses those names, so I won't rename them here.

For testing, the game tests that play through special blocks should pass unchanged, since they exercise these prefabs. A focused check would instantiate each special prefab and confirm a few things. The object name should be name + "Qube" and the right component type should be present. Diamond and duplicate should have one material per colour plus the cooldown material. Power should have a screen prefab whose AudioSource loops the powerMode clip.